The tape chart form's floor and unit loading code still calls the chart renderer's settings lookup and reads the current property identifier from the shared application state under their old names. The rest of the project is moving to new names for these members, so this part of the form falls out of step and will probably stop building. It should be brought in line with the new names, with behaviour unchanged. The same display toggles, colours and icon overlays must apply, and queries and error reports must use the same property value as before.

Today this part of the form calls `_chartRenderer.GetSetting` with keys from `StringTable.GetString2` in two kinds of places. One is the load path, where a result equal to 1 decides whether to call `LoadAnoCollection`, `LoadAnpCollection`, `LoadApnCollection` and `LoadApmCollection`, and where the two back colours are read through `CShort`. The other is the button-drawing block, which checks one, two or three settings before it sets an icon bitmap at `ContentAlignment.BottomLeft`. It also passes `AppState.PropertyCode` as the first SQL parameter in several readers and data adapters, and it puts the same value into the detail text handed to `AppState.HandleError` in both catch blocks.

The need comes from a project-wide rename. The renderer's settings lookup becomes `GetSchemaValue`, and the property identifier on `AppState` becomes `BranchName`. Nearby code in the same partial class is already being moved to new names, such as `LoadCategoryTree`, `TryLoadUnitAmounts` and `GetScreenStateInfo`, and the business date text property is renamed elsewhere too. Probably the old members are going away. This file has to follow, or it will reference members that no longer exist.

The code offers an easy alternative: keep `GetSetting` and `PropertyCode` as thin forwarding members so this file needs no edits. I don't want that. Two names for the same thing tend to drift apart. The rename is meant to leave one vocabulary, and aliases would hide callers that were never migrated. So I am changing the call sites directly. It is a mechanical substitution that keeps every argument, comparison and cast as it is.

The substitution has to keep behaviour identical. Every `= 1` test stays as it is, including the compound checks joined with `And`, so every operand is still evaluated as before. The `CShort` conversions of the two colour values stay, which assumes `GetSchemaValue` returns something convertible in the same way `GetSetting` did. I still need to confirm that the new method's return type and its handling of a missing key match the old one. Otherwise the comparisons or the casts could behave differently. In the same way, `BranchName` has to hold exactly the value `PropertyCode` held, and not a display name, or the parameters named by keys like 176112, 176308, 176456, 176500, 176548 and 176952 would filter on the wrong thing. That needs a look at where `AppState` fills it.

Beyond these hunks, I should search this file and the other partial-class files of `TapeChartForm` for any leftover `GetSetting` or `PropertyCode` references, since the form spans several files. The other parameters stay as they are, such as the building id, the floor id and the formatted `ReferenceDate`, and so do the error-message concatenation order and the string table keys. The `Finally` cleanup of `lcButton2Draw` and `lcButton` is untouched.

A test should pin down three things. First, with each schema toggle set to 1 and to another value, the matching collections load, or don't, when the floor tab refreshes. Second, the icon chosen for a unit button is the same as before for each combination of open items, completed items, contact list and contact history, which matters because later checks overwrite `.Image` set by earlier ones. Third, every query on this path binds the same property value as before, and a forced SQL failure reports that value, along with the building and floor ids, in the `HandleError` detail text.